Several checkboxes across the forms and installer slides show and save their boolean settings incorrectly. They are bound to boolean entity properties such as IsInnerException, but the binding goes through the CheckState enum. The checkboxes should reliably reflect the boolean value and write it back.

Right now isInnerExceptionCheckBox binds its "CheckState" property to the boolean IsInnerException on logExceptionEntityBindingSource, with formatting enabled. CheckState is a three-value enum (Unchecked, Checked, Indeterminate), so every read and write has to convert between the enum and a bool. That conversion is probably where the display or the save-back goes wrong. Binding to "Checked", which is itself a bool, matches the source type directly and needs no conversion. The checkbox is disabled and AlwaysLocked, so here it only displays the value. The same swap applies to the other boolean-bound checkboxes, including the ones that use OnPropertyChanged update mode; that mode and the other binding arguments stay as they are.

A null or DBNull value would have mapped to Indeterminate before. With "Checked" it probably shows as unchecked, though that still needs a look. A test should load entities with true and false values and check that the box state matches. On an editable checkbox, it should also toggle the box and confirm the new bool reaches the entity.